In the options dialog, the category editor can move an entry down, but the buttons to move the selected category or subcategory up and to delete it do nothing yet. A user who wants to reorder categories upward or get rid of one cannot. Both should work for whichever list the user has selected in (income, fixed or variable expenses). Moving up should keep the moved entry selected. Deleting a subcategory must keep its default value paired with it. Removing the last remaining category must leave that type with no categories, and nothing should fail.

The "Kategorien" region of frmOptionen already has cmdKatAb_Click, which moves the selected entry down one place. It acts on the category in lstKateg when one is selected, and otherwise on the subcategory in lstUntKat. The buttons cmdKatAuf and cmdKatEntf have no handlers yet, so moving up and deleting do nothing. The edits go into working copies (TempKategEin, TempKategAusFix, TempKategAusVar), and the radio buttons rdbEin, rdbAusFix and rdbAusVar decide which copy is active.

For moving up I do not want to write the swap a second time. Moving item n up is the same as moving item n−1 down. So I select the entry above, call cmdKatAb_Click, and then select index n−1 again so the moved item stays highlighted. That way the array handling, including DefWert and the trailing "break" entry, stays in one place. Index 0 is left alone by checking SelectedIndex > 0. After a category moves, lstUntKat is probably empty, so the subcategory branch will not fire by mistake. For the subcategory case I clear the lstKateg selection first. cmdKatAb_Click probably checks the category list before the subcategory list, so clearing it makes the call act on the subcategory.

Deleting has no existing counterpart, so I add one routine that takes the active array ByRef, and the button handler picks the array from the checked radio button. When a category is selected, the entries after it shift forward one slot and the array is shortened with ReDim Preserve. Shifting in place keeps the order.

There is one special case. If UBound is 0, the only category is being deleted. ReDim to −1 is not the form I want here, so I set the array to Nothing. Show_Kateg and Show_UnterKat then redraw both lists. I still need to check that they cope with a Nothing array and with an IndexKateg that may now point past the end.

For subcategories, IndexKateg is the category whose subcategories lstUntKat is showing. I shift UnterKateg and DefWert together so each default value stays with its name. "break" shifts along like any other entry and stays last. Then I shorten UnterKateg by one and resize DefWert to the new UBound of UnterKateg, so the two arrays always have the same length. This assumes the list never lets the user select "break" itself, and that the subcategory array always holds at least "break". I probably should confirm that in Show_UnterKat.

Tests should cover several cases. Moving the first entry up changes nothing. Moving a middle category up swaps it with the one above and leaves it selected, and the same holds for a subcategory. Deleting a middle category removes exactly that one and keeps the rest in order. Deleting the only category leaves the array as Nothing, and the lists still redraw without error. Deleting a subcategory keeps each remaining DefWert aligned with its name, keeps "break" as the last element, and leaves UnterKateg and DefWert with equal bounds. Each test should run once for each of the three radio buttons, to show that only the checked array changes.